Before writing a resource file, the code reads the old file's version itself, opening it with unexplained numeric flags and closing the handle by hand. The version should come from the existing file-based reader instead, so the write path stays simpler and consistent.

Right now, before the write, the method builds a `File` from `destinationFile.getAbsolutePath()` with the bare arguments 3, 0x80000000 and 3. It passes that handle to `Localizer.readVersion` and closes it in a `finally` block. Those numbers are unclear at a glance, and the method ends up owning a handle only to hand it straight on. I want to call a `readVersion` that takes `destinationFile` directly. I still need to confirm that this overload resolves as I expect, and that it opens and closes its own handle, so no read handle stays open when the method goes on to open the same file for writing.

The error contract stays the same. `version` starts at 0, and any exception from the read is still wrapped and printed while the write goes ahead. So a missing or unreadable old file still leads to a first write at version 1. A test should check three things: an existing file's version is picked up, a missing destination gives version 1, and the write that follows can open the file without being blocked by a handle left over from the version read.